The challenge-mode tests still start the game on level 8, but level 8 is now where the first boss fight (Tricoton) takes place, so these tests no longer run against the challenge level they describe. The challenge layout they expect lives in Content/Levels/level4.xml, whose exit leads to level 5. The tests should start on level 4, save their score data under level 4, and describe that level accurately, so that the noob-mode offer and scoring are checked on the real challenge level again.

Today ChallengeTests hard-codes level 8 in three places. NoobMode_IsOfferedWhenTheLevelStarts_AndTaken and the Answered helper call GameHarness.Start(8), and the scoring check calls SaveLevelData(8, 1, lc) before asserting a total of 10000. The class summary also describes level 8 as a level built by a notes script. The boss tests now start the five bosses on levels 8, 18, 28, 38 and 48, with the level after each fight at x9. So Start(8) loads the Tricoton arena, and assertions such as challengePause being true, which depend on the challenge world tag at spawn, describe a level the test no longer loads.

The challenge layout the tests rely on is in level4.xml. I considered keeping a separate generated test level, but that would mean keeping an extra fixture in step with the level numbering. Pointing the tests at the shipped level 4 keeps them honest about real content. The level number appears three times, so I change all three to 4 and keep them matching. If SaveLevelData were left at 8, the score would be recorded under the wrong level even while the game ran level 4.

The summary also needs to match level 4 itself. At x 200, StartChallenge with SetChallengeSpeed 100 fires once, and SetChallengeSpeed 100 fires again on each way in. The exit behind the wall EndShape, group 10, leads to level 5. The other waypoints stay as described: the ChallengeFail checkpoint at -600, the pause at 800, Korly at 2000, the fall at 2300, the wall at 2600, and the rival dyer in group 1000. Those positions still need a check against level4.xml. The existing assertions already pin down what matters: the pause at start, noob mode taken, and a 10000 score within the 60 s reference time.